The quote order entry form does not compile against the code that uses it. Its strategy name is only a string constant, not a textbox. The running strategies are held in a fixed array. The order-sent handler has a generic event signature instead of taking the message and buy/sell indicator. There is no way to reach the exchange and market tables. Make these members usable as the form's logic expects.

Right now this partial class of frmQuoteOrderEntry declares several members as placeholders that don't match how the rest of the form uses them. CStrategy_Name is a Const string holding its own name, but the form logic probably treats it as a control, reading its text and handling its events, like CStrategy_Key next to it. So it becomes a WithEvents GUI.cmpTextbox. gStrategyColl is an Object array of 100 slots. The name and the surrounding code suggest it is looked up by strategy key, so a Hashtable keyed by key fits better than a fixed-size array indexed by position. I'm making it Shared so every instance of the form sees the same running strategies. That is a behavior choice: opening a second quote window will share the collection, and I need to check that callers expect this. OnOrderSent currently has a sender/EventArgs signature. Callers probably pass a message string and a buy/sell indicator, so it becomes (pstrMessage, pstrBuySellIndicator).

The form also needs the exchange and market tables. Rather than storing a copy, I add a private read-only UtilityEMS property that returns UtilitiesHelper.UtilityEMS.GetInstance. This matches how frmEarlyRecallReturn's GlobalVariables now exposes MarketHelper. A build of the project is the main check. Beyond that, a test should confirm that strategies stored by key can be retrieved, and that OnOrderSent accepts both arguments.